The creature-type and creature grids on the main form need to show data from the database. Each grid should list one row per record, with the record's Id in the first column, because clicking a row opens that record for consultation. After a hero has been drawn, the creature-type grid should also be able to show only the types that the hero's five scores (courage, intelligence, charisme, adresse, force) qualify for. The grids should stay read-only. Under Mono, the blank new-row line at the bottom of a grid can be clicked even though it has no Id.

Today the DataTypeCreature cell click sets TypeAction to "Consultation" and calls AfficherTypeCreature, which probably reads the Id from column 0 of the clicked row. Nothing in this part of frmMain fills DataTypeCreature or DataCreature. So I need routines that load each grid from the Dalvara connection string, which frmMain_Load builds from the Jet provider and the DalvaRa.mdb path. Each query selects the Id first so the click handlers can rely on column 0.

There are three listings: all creature types, all creatures, and the creature types open to the drawn hero. They differ only in SQL and target grid. A shared helper fills a DataSet, binds the "Liste" table and turns off AllowUserToAddRows. I prefer one helper to three copies of the DataSet plumbing. The grids are display lists that lead to a consultation screen, so removing the add row at its source is cleaner than catching a blank row in every click handler. A header click may still reach the handler with no usable row, and that probably still needs a check.

The filtered query keeps a type only if every score falls between its Requis and Restriction columns. OleDb uses positional "?" parameters, so I must add intCourage, intIntelligence, intCharisme, intAdresse and intForce in exactly the order the WHERE clause lists them. Passing them as parameters avoids building the integers into the SQL text. BETWEEN includes both bounds, so a score equal to a Requis or Restriction value qualifies. A type whose Requis is above its Restriction, or whose bound is Null, never matches, and that is worth keeping in mind when checking the data.

Callers still need wiring. TabEXTypeCreature_Enter probably should show the full list now that it handles the Enter event. The filtered list belongs after a hero is drawn, probably in btnCreerHeros_Click, which is also where mnuContextNaissanceCreature should be enabled. A test should check that the filtered list returns types exactly at both boundaries, excludes a type when any single score is out of range, and shows no blank trailing row. It should also check that clicking a row passes the right Id from column 0.